Thumbnails made by a job started from a command-line switch, such as the print preview's Pages view opened with -E -ETMP, are not remembered after the program ends. The next normal start does not treat them as part of the cache, so the General preferences can report a wrong cached count and their Clean cannot properly tell which thumbnails belong to photos that still exist. Whatever way the program is started, every thumbnail it makes should stay in the cache, and Clean should delete only thumbnails whose photo is gone.

Right now the thumbnail index is loaded in the MainForm constructor, after the skin color is applied and before the visions panel is created. It is saved in MainForm.OnClosed, after the form metrics, the main configuration and the panel settings. So the index only exists for runs that build and close a MainForm. Program.Main, however, runs the command-line switches while it parses arguments, through CommandLine.TryParseSwitch, and a switch can finish its whole job and end the run before any MainForm exists. A job like the print preview's Pages view makes thumbnails on disk, but nothing loads or saves the index for that run. The files are probably left outside any saved index, so the next start does not know them.

The fix is to make the index belong to the process, not to the main window. In Program.Main I will load it once, before the argument loop, because switches act while they are parsed. I will save it in a finally block around everything that follows: parsing, the early return when continueLoading is false, the early return when another instance holds the lock, and the normal Application.Run path. The load and save in MainForm then have to go. A second load in the constructor would probably replace an in-memory index that a startup path or a switch had already added to, and a second save would be redundant. I will also update the OnClosed comment so it no longer lists the thumbnails index.

I could instead add a load and a save to each switch handler that makes thumbnails. That spreads the same pairing over several places, and any new job that forgets it would have the same bug again. Wrapping Main once covers every exit path. On the exits that did no work, saving just writes back what was loaded, which is probably harmless. I still need to check that SaveThumbnailsData copes with an index that was loaded but never changed, and with a save that runs while the early-return paths are unwinding.

The existing test only covers a thumbnail made in a normal MainForm run, which already worked. I will replace it with one that goes through a switch. It starts from a cleared index, writes two new photos into a list file, and starts the program with -E -ETMP on that list. It dismisses the registration prompt, opens the Pages settings in the print preview, and waits until flpThumbnails holds two thumbnails. Then it dismisses the preview and waits for the program thread to end. To imitate a fresh process, it resets the private _thumbsData field to a new ThumbnailCollectionData. It then deletes one of the two photos and starts normally.

The test should pin down three things. lblCachedThumbnailsCount must read "2", which shows that the job's thumbnails were saved and loaded again. After Clean, the message box text must contain "1 thumbnails were deleted". And exactly one thumbnail file must remain in ThumbnailsFolder, which shows that Clean removed only the thumbnail whose photo was gone. The test's setup depends on a helper that checks what the installer wrote. That helper should wait until the file is both present and non-empty, so it does not read a file the installer is still writing.